The paint context exposes the physical bounds only as a device-unit Rectangle, while component bounds are in the Graphics' world coordinates. Components can't test against or clip to the physical area without converting it themselves each time. They need those bounds expressed in the current world coordinates.

Today the class keeps m_PhysicalBounds in device units and exposes Graphics, PaintStack and the rest. Anything comparing its own bounds with the physical area would have to transform the rectangle through the Graphics' current transform, and each caller would repeat that. I'll add a read-only computed property that casts m_PhysicalBounds to RectangleF and transforms it from the device space into the world space on every read. I don't store the result, because the Graphics transform changes as components push their own transforms while painting.

When m_PhysicalBounds IsEmpty or Graphics is null, the property returns RectangleF.Empty, so callers get an empty intersection and no exception. The TransformRect helpers in the System namespace are now plain static methods that take at most a destination space. So I still need to check that a TransformRect overload taking both a destination and a source space can be called as an extension on RectangleF. A test should pin down two things. Under a scaled or translated Graphics, the property should equal the device rectangle mapped back to world coordinates. It should also return Empty when the physical bounds are empty or Graphics is null.